For the Technaco supplier, GetCeny and GetStany each ask the service for the other's result: the prices download asks for the free-quantity result and the stock download asks for the order-price result. The shop therefore gets stock figures where prices belong and prices where stock belongs. Each download should ask for its own result, so prices come back as prices and stock as stock. A test should also pin down what each download asks the service for. That way a swap like this cannot come back unnoticed, even though the service sits at a fixed address.

The Technaco reader passes a result type string to GetFile. Today GetCeny passes "StoItemQtyFree" and GetStany passes "StoItemPriceOrd". Going by the names, QtyFree is free quantity, which is stock, and PriceOrd is the order price. So the two strings are crossed. The fix is to swap them so that GetCeny asks for "StoItemPriceOrd" and GetStany asks for "StoItemQtyFree". Nothing else in GetFile needs to change. The bug is only in which name each caller hands over.

The harder part is the test. The other feed download tests put in the link or FTP login that a supplier's settings would hold. For Technaco the service address is fixed in the code, so the test cannot point the reader at a local server. I could add a way to inject the address, but that changes production code just to serve a test. Instead I route the request through WebRequest.DefaultWebProxy. This probably works because GetFile uses WebRequest or WebClient, and both follow that default proxy. I still need to check that GetFile does not set its own proxy. If it did, the request would go straight past my listener and the test would hang or fail.

The proxy is a TcpListener on loopback with port 0. A background thread accepts two connections, reads the header bytes up to the blank line, and reads exactly Content-Length bytes of body. It records each body, then answers 200 with a short body and "Connection: close" so that each call opens a fresh connection. The loop expects two requests in order, prices then stock. If the header has no Content-Length, or the client breaks off, the thread's exception is swallowed. The final equality assertion then reports what was or was not asked. The test joins the thread with a timeout instead of waiting forever. In a finally block it restores the old default proxy and stops the listener, so other tests do not route through a dead port.

What the test pins down is the body of each request: "resultType=StoItemPriceOrd" for GetCeny and "resultType=StoItemQtyFree" for GetStany, in that order. It also checks that both calls return true, with ErrMsg as the failure message. I assume here that GetFile posts the result type as a form field and accepts any 200 answer. I should also add Technaco to the class summary next to the other suppliers' quirks.